When a removed signal goes back into the available-channels list, it lands in the wrong place. The list is filled in descending channel order, but the returned channel is placed as if the order were ascending. Returned channels should keep the list's existing order.

Today, putTheSignalBackIntoThelistBoxChannels scans the rows, parses each row's channel number, and stops at the first one greater than LogicAnalyzer.signalIndexToBeRemoved. That logic assumes ascending order. fillSignalNames builds the list high to low, so in a descending list the first row usually already exceeds the index. The returned channel therefore drifts toward the top instead of into its slot. Because channel numbers are index + 1, I flip the test to stop at the first row whose number is at most the removed index. That row is the first channel below the returning one, so "CH5" (index 4) goes before "CH4". If no row is lower, the loop runs out and the channel is appended at the end, which is right for the lowest channel. I keep the single scan rather than re-sorting the whole list, and update the doc comment to match.

I also want to look at the related removal paths. Remove-all should only remove rows for channels that are actually listed, and the list-filling loop for the upper channels should actually run. A test should fill a descending list, remove and restore a middle channel, and check that it reappears between its neighbours. It should also check that the lowest channel is appended last. int.Parse still throws on a malformed row name.